The helper that assigns a material to a named child part of a table widget is probably moving out of the shared widget base type so it can be used more widely. Every table widget still needs to assign its tabletop, legs and net materials to the same named parts, and still needs to build, with rendering unchanged.

Right now this widget calls AddMaterial without a receiver. That only works while AddMaterial is an instance member the widget inherits. It assigns tableMaterial to "TABLETOP", then to "TABLELEGS" when index is greater than 1; otherwise it creates legMaterial and uses that for the legs. Last it assigns netMaterial to "NET", after moving the net to RenderQueue.NetAssembly. Once the helper becomes an extension method, and I believe that is where it is heading, C# will not resolve a bare call to it from inside the class. Each call needs an explicit receiver, and this.AddMaterial is the smallest edit that keeps the meaning. I could leave a forwarding method on the base type so callers stay untouched, but then there would be two copies of the same helper to keep in line.

This has to be purely mechanical. The index branch, which of the two materials goes on the legs, the order calls happen in, the render-queue assignment and the Retain calls all stay as they are. legMaterial still ends up null when index is greater than 1, as the existing comment about OnDispose says. Every other table widget that calls AddMaterial needs the same qualification, including the ones that use "TABLE/..." and "TABLE_REFLECTION/..." paths. I still need to look for any other callers elsewhere in the project. A test should check that for indexes on both sides of 1, each named part ends up with the expected material. The legs should get tableMaterial when index is greater than 1 and legMaterial otherwise, and the net should keep the NetAssembly queue.